When a backup is rejected as unhealthy during a restore on the Backups tab, the user sees a warning dialog, but the tab's status line and progress are not updated to say why. The status should state that the chosen backup can't be restored because it has problems, and progress should show the attempt as finished.

Right now, when `isHealthy` is false in the restore path of `DatabaseBackupViewModel`, the code builds `problemMessage` as a local string. It configures the dialog with the title "Unable to Restore" and a warning icon, then returns. Nothing in that branch sets `Status` or `PercentComplete`. The tab therefore keeps showing whatever it showed before, even though the comment notes the case has been left as it was. I'll set `Status` to the first sentence, the one naming `backup.Filename`, and set `PercentComplete` to 1 so the progress shows the attempt as finished. Then I'll build the dialog text from `Status` plus the advice about choosing another backup or running Database First Aid. That keeps the dialog wording the same and avoids a second copy of the sentence that could drift out of step.

A test should restore a file that isn't a database at all, for example a text file named with the .sqlite extension in the case folder. It should confirm that the dialog titled "Unable to Restore" appears, that `Status` starts with "The backup \"<name>\" can't be restored", and that the file is still there afterwards.